The data sharing summary page no longer builds against the current UI and navigation libraries. Text alignment and page transition values are now named consistently across the app (for example `CCText.AlignmentMode.Left` and `Navigation.Effect.HorizontalSlide`), but this page still uses the old spellings. It also carries stale or invalid import directives. The page should compile again without any visible change for users. The back button should still slide the previous page in, and confirmation and notification dialogs should still show left-aligned text. Until this is fixed, the whole project fails to build.

This page wires a back button `bAtras` that calls `Navigation.navigateBackward(Navigation.Effect.Right, true, true)`. It also shows several message boxes: the confirmation question, the automatic or manual distribution prompt, and the two "mensajeConfirmacion" notifications. Each of these calls `SetmessageBoxFontAlignment(CCText.AlignmentMode.CCTextAlignmentLeft)`. Other pages use still other spellings for the same ideas: `Kept`, `left`, `kCCTextAlignmentLeft` and `kCCTextAlignmentCenter` for alignment, and `pushFromRight` and `Right` for transitions. Those pages are moving to `Left`, `Center` and `HorizontalSlide`. So the enums have been consolidated, and the old member names probably no longer exist. That is why this file stops compiling.

The fix is a rename to the consolidated names. `CCTextAlignmentLeft` maps to `AlignmentMode.Left`, and this file only ever asks for left alignment, so that mapping is unambiguous. For navigation, `Effect.Right` on a backward move becomes `Effect.HorizontalSlide`. The other pages make the same substitution for both forward pushes and backward pops. I am assuming that `navigateBackward` now decides the slide direction itself, so a back transition still moves the way it did. That assumption needs a quick look in the navigation code before I rely on it. I am not adding any per-page mapping or compatibility alias. Keeping old names alive would just bring back the inconsistency the rename is removing.

The imports need attention too. `RequestDataSharingValidaBolsasAfectadas` is a request type, like `RequestDataSharingRealizarDistribucion`, which this page constructs directly. It is not a namespace. A plain `using` directive cannot name a class, so that line is itself a compile error. It becomes `using static`, which brings the type's nested members into scope for whatever this file references inside it. I still need to confirm which nested types are actually used here. Another page does the same thing with `RequestConsultaServicios`. I am also dropping `Scripts.Examples` and `Scripts.UIModels`. Nothing I can find in this page depends on them, and they are probably gone or unused. If the build shows a type resolving from one of them, I will put that import back rather than guess.

Edge cases are few, because behaviour should stay the same. The long distribution prompt joins three labels, trims each one, and passes a 0.06f font size. It should still be left-aligned and wrap the same way. The notifications should still call `Navigation.navigateBackwardToPageIndex(Bootstrap.Script.NavigateBackToPageIndex, false)` in their callbacks, and I leave that untouched. Another page in this sweep changes `Platform.RunningPlatform` members and `RequestEnvioPushToken` arguments. This page does not reference either, but those changes are a reminder to check the build as a whole, not just this file.

To verify, the main check is that the project compiles with no remaining references to the old enum members. At runtime I would check three things. Pressing "botonAtras" should animate back with a horizontal slide in the expected direction. Each dialog on this page should render left-aligned. Confirming a distribution, both automatic and with nothing pending, should still return to the stored page index. A simple regression test would assert that the distribution prompt and the notifications are created with `AlignmentMode.Left`, and that the back button triggers a backward navigation using `HorizontalSlide`.